Deleted entries in the INTERLIS alias table are serialized with the wrong shape. The DELENTRY elements on EntriesBase are typed as generic tag entries, not as the dedicated delete-entry type. Deleted entries should be written and read with their own structure so the output matches the format.

EntriesBase today has a DelEntry property, mapped to the XML element DELENTRY, that is declared as an array of TagEntry. A separate DelEntry class already exists in the file. Its doc comment even admits that, because the property holds TagEntry items, this class is not what gets serialized there. So whatever fields DelEntry defines are ignored. Each DELENTRY node is written and read through TagEntry's members, which probably don't match what a delete entry carries.

The fix is to declare the property as DelEntry[] so the dedicated type is used. The other option would be to drop the DelEntry class and keep TagEntry, but that would keep the shape mismatch the separate class is meant to solve. The class's comment has to be rewritten so it no longer says the type goes unused. Because the property name and the type name are both DelEntry, C# should still resolve the element type to the class, but I'd verify it compiles cleanly. Any code that builds or reads TagEntry items through this property needs a look. A round-trip XML test should check that DELENTRY elements serialize with DelEntry's fields and deserialize back into DelEntry instances.